Panel classes built on GPanelBase don't compile when their code is written in the usual Unity style. They call Instantiate, Destroy and GetComponent, reach the base panel's control and mono, and pass an extra flag to SetControllerState. The base class should support all of these so the new training and battle panels build.

GPanelBase is a plain class, not a MonoBehaviour, so subclasses lack the inherited Instantiate, Destroy and GetComponent they would have on a component. Its control and mono fields are private, so other code can't reach a panel's tab control or update hook. SetControllerState takes only a name and an index, yet some callers probably pass a third boolean. I'll add static Instantiate and Destroy that forward to UnityEngine.Object, plus an instance GetComponent that forwards to transform. Short wrappers are better than rewriting every call site with a prefix, and cleaner than making the panel derive from MonoBehaviour, which would change how panels are created. GetComponent throws if transform is null, so it only works after Init.

I'll make control and mono public. SetControllerState gets an optional bool defaulting to false. For now it changes nothing, so two-argument calls like TrainDetailPanel's "c1" switch behave exactly as before. TrainPanel and TrainDetailPanel declare their own private control and mono, which now hide the public base fields. That still needs a look, probably by having them use the base fields instead. A test should show that GetComponent returns the component on the panel's GameObject, and that SetControllerState still sets selectedIndex whether or not the flag is passed.